When saving a screenshot to the gallery fails because permission isn't granted, the screenshot texture is never freed. Repeated denied saves therefore leak memory. Separately, every share, including the general share and the Facebook-targeted ones, always sends the fixed caption "PolyTravel" and ignores the message the caller intends to share. Both paths should release memory and share the intended text.

In the save coroutine, `NativeGallery.SaveImageToGallery` returns a permission result. When that result isn't `Granted`, the routine logs, calls `myInGame.ShowSaveErrorFeedback()` and does a `yield break` before it reaches the `Destroy(screenImage)` that the success path runs. The existing comment even admits this. The simplest fix is to call `Destroy(screenImage)` in that branch before the feedback and the exit. I'd rather not restructure the coroutine with a shared cleanup, because the early exit is clear and only one path is missing the release. I also need to reword the comment so it no longer describes the leak.

In the share methods, each `NativeShare` chain hard-codes `.SetText("PolyTravel")`. That covers the plain share and both `com.facebook.katana`-targeted branches. All three should pass `text` instead. I still need to confirm that `text` is in scope at each of those call sites, probably as a method parameter or a field. A test should check that a denied permission leaves no live texture and that each share call carries the supplied text.